In the booking edit form, switching a plant-protection booking to the crown height application type breaks the quantity recalculation. Those rows keep their rate in a different column, and the recalculation reads the empty per-hectare value instead. Separately, a booking whose unit is null in the database throws when the unit labels are filled. Both should work without errors.

When the form recalculates Menge for each dtBuchungen_PSM row, it always passes the MengeHA column to GetPSMMenge via ConvertFloat. The existing comment already admits the flaw: for crown-height rows the opposite direction sets MengeHA to DBNull and fills MengeHAKH. So the recalculated Menge for those rows comes from a null value, not from the real rate. The fix is to pick the source column from Aufwandart: MengeHA when it is paProHektar, otherwise MengeHAKH. That mirrors the column the reverse calculation writes. I'd rather choose the column at the point of reading than add a fallback that tries MengeHA first and then MengeHAKH, because a fallback could quietly pick up a stale value. I also need to look at whether ConvertFloat handles DBNull sensibly, in case MengeHAKH is empty as well.

The second problem is in the parcel loop. After dr.Read() the code calls dr.GetString(0), and that throws when the unit column is NULL. I'll add a !dr.IsDBNull(0) check so that lE_Einheit and lE_EinheitHa stay unchanged in that case. Tests should cover a crown-height row getting its Menge from MengeHAKH, a per-hectare row that still uses MengeHA, and a booking with a NULL unit that loads without throwing.